The test world that stands up a saved career only holds the tutorial circuit and the tutorial race. That means the career hub and the pre-race flow have nothing to run against. A career can't show an F5 season with a grand prix, a league view has no race to fill from, and entering a race has no track scene to load. The test world needs the first F5 grand prix on its own circuit, with goals that pay by league, plus the perk defaults and music the hub and race flow expect. Then the hub, league view and pre-race can all be exercised end to end.

Right now the spawns list builds the head, the tracks, the events and the career data. TracksSpawn adds one TrackData, the tutorial circuit, with one-stop, two-stop and custom strategies from Strategies(). Those strategies fill fuel 50, tyre choice "Medium" and wet choice "Wet". EventsSpawn makes a WorldEventsLibrary with a single WorldEvent_Tutorial child at tier 5 for three laps. There are no goals, no locations and no grand prix events. So the hub has nothing to list for F5, the globe has no location to select, and a race confirmation can't point at a real track.

I want a second track, Italy_Circuit, in scene 3. It gets the tyre-wear string and a fuelPerLapByTier array sized 6 (index 0 unused, tiers 1 to 5), and selectedStrategies set to two-stop for every league unless the player picks another. In the events library I nest it as a location object "Italy" with a league object "F5" holding a WorldEvent_GP for that track, tier 5, minimum season progress 0. That follows the country-then-league layout I expect the library to walk to build its key ids, probably something like Italy.F5.NormalRace. The library also needs goals. I build the five placing goals, GPFirst to GPFifth, with trophies counting down from 5 and a bux table per tier (0 for the unused index, then 500 down to 100). For an F5 event every row should read 100.

The tyre names in Strategies() change to "Hard_Wheels" and "Wet_Wheels". The old plain names probably don't match what the hub and pre-race look up, so I name them the way the wheel data does. That still needs a check against the tyre lookup.

The race flow and hub likely reach for a perk registry and a music object. So I spawn a PerkRegistry with the per-tier default arrays sized 6: off-track handling and impairment reduction at zero, collision damage at 1 for every tier so damage passes through unscaled. I also add a plain HBMusic object. Spawning these here is simpler than null-guarding every caller. Index 0 of every per-tier array stays unused, which is why the arrays are 6 long, not 5.

Other pieces live elsewhere: a scene builder that adds the hub screens, globe marker and dialogs to the menu canvas, and fixtures that start a saved career. Tests should pin down these things. The library registers exactly one F5 GP under the expected key. Going to the hub selects Italy and makes Italy_Circuit the active track. The card shows 0/5 trophies and five rewards of 100. Continuing and entering the race loads scene 3 and starts the normal race, through the repair dialog when the car is worn.